On the wholesale sell screen, adding a product to the sell list can fail or show the wrong details. If no row is selected yet, such as when the first item goes in, adding the row throws an error. Otherwise the production factory and license title boxes show values from whichever row happened to be selected, not from the item just added. They should always reflect the newly added item.

Right now, after the method fills in the new row at curRowIndex (PeopleDiscount and the other cells), it reads ProductionFactory and LicenseTitle from dgvSellList.SelectedRows[0] to fill txtProductionFactory and txtLicenseTitle. The existing comment already admits the problem. The new row is only selected at the end of the method, so at this point SelectedRows is either empty, and the indexer throws, or it still holds some earlier row. In the second case the text boxes show stale data. The cause is reading from the selection before the selection has been updated.

The fix is to read from Rows[curRowIndex], which the same method already uses for every other cell. I could instead move the selection earlier in the method, but that would mean reordering side effects such as selection-changed handlers, and the row index is already at hand. The null checks on Value stay as they are, so an empty cell still leaves the text box untouched. That behaviour probably deserves a look later, but it is outside this change. A test should add an item to an empty grid and assert there is no exception and that both text boxes match the new row. It should also add a second item while the first is selected and check that the boxes show the second item's values.